Every attract demo scene has to pass a room setup argument, even though most scenes have none. Callers end up writing an explicit null in the middle of a long positional list. The room setup should be optional, so scenes without one can simply leave it out.

AttractDemoScene is a positional record. Today RoomSetup is a required nullable parameter between Duration and Items. So every scene construction must supply it, usually as null, and it sits just before the equipment fields, which makes positional calls easy to misalign. C# only allows a default value on trailing parameters. I therefore move RoomSetup after Input and give it a default of null, rather than keep its position and force callers to use named arguments everywhere. The XML summary is reordered to match and notes that most scenes omit the setup.

Moving the parameter changes the positional order. Every construction site that passes arguments by position needs a look: calls that used to pass a setup or null right after Duration would now shift every argument after it. Type mismatches will probably flag most of these, but not all, since several neighbours are ints. Positional deconstruction of the record also changes order, so any deconstruct patterns need checking. A test should build a scene without RoomSetup and check that it is null. It should also build one with a setup and confirm that Items, Input and the ammo and health fields keep their values.